On machines whose regional settings use "." as the thousands separator and another character as the decimal mark, currency (arz) amounts and rial equivalents are misread when a form is saved. A value such as 1.234,56 loses its decimal point and is checked and stored as a much larger whole number. The rial fields that should be cut at the decimal point keep the extra digits instead. Amounts must be read the same way under any regional settings. This applies to this form and to every other form that validates currency amounts the same way.

Before the currency amounts go to `Check_ArzPrice`, and before the rial fields such as `txtModelRialiNaKhales`, `txtMoadelRiali_MaliatArzeshAfzoodeh`, `txtMoadelRiali_AvarezArzeshAfzoodeh` and `txtMoadelRialiMaksoorePrice` are rewritten, the text is normalised with two chained `Replace` calls. The first turns `FullMethod.DecimalSeparator` into ".". The second removes `FullMethod.NumberGroupSeparator`. For the rial fields, the next step keeps only the part before the first "." when the text contains one. That truncates the fractional part.

The problem is the order of the two calls. If the group separator is ".", the decimal mark has already become "." by the time the group separator is stripped, so the second call removes it as well. "1.234,56" becomes "1.234.56" and then "123456". `Check_ArzPrice` gets a number a hundred times too large. The rial truncation finds no "." and keeps every digit. When the group separator is "," and the decimal mark is ".", both orders give the same result, which is probably why this went unnoticed.

The fix is to strip the group separator first and then map the decimal separator to ".". Once the grouping characters are gone, the only remaining separator is the real decimal mark, so mapping it to "." is unambiguous whatever characters the culture uses. I also considered parsing with the culture's `NumberFormatInfo` and formatting back with the invariant culture. But `Check_ArzPrice` and the later `Split('.')` both work on strings, and swapping the order keeps that string contract with no new failure modes. The fix is the same mechanical change at every call site.

This file has one more inconsistency, which its own comment points out. For the withheld amount, `ArztxtMaksoorePrice` only has its group separators removed before `Check_ArzPrice`, with no decimal mapping. The gross amount and the withheld amount therefore still reach the check in different forms. That call is not part of this reordering and probably needs its own look. The same reversed chain appears in other forms that check amounts such as `Arz_TotalPrice`, `Arz_NaKhales`, `Arz_MaliatMaksooreh`, `Arz_Khales`, `Arz_SayerAvarez`, the avarez fields and `txtArzPriceDafater`. Each of them needs the same swap, including the conditional avarez checks, so all forms read amounts identically. Empty text, text without separators and text with only grouping behave the same under either order.

A test should run the normalisation under at least two cultures: one with "." for grouping and "," for decimals, and one with "," for grouping and "." for decimals. It should assert the exact string `Check_ArzPrice` receives, for example "1234.56" in both cases. For the rial fields it should assert that the integer part survives truncation ("1234"), not the full digit run. It should also cover a value with grouping but no fraction, and a plain number with no separators at all.